When a user edits the Rem0 show-place or set-place decimal fields, the handler takes a lock on the form and only releases it if everything inside succeeds. If anything throws partway, for example a bad number in the set-place box or a failure while writing the value, the lock stays held, and later updates can hang or misbehave. The lock must always be released, even when the update fails.

In both places where the Rem0 show-place value gets applied, the code calls Monitor.Enter(this) and then does several things that can throw. It parses Tb_Rem0_ShowPlace and Tb_Rem0_SetPlace with Convert.ToDouble and Convert.ToInt64, narrows the result to short, computes tempvalue from Setplaces shifted by 8 plus Showplaces through Convert.ToInt16, calls SetValue with decplaces3, and updates lastvalue. Only after all of that does it reach Monitor.Exit(this). The show-place text is range-checked to 0–2 before the lock. The set-place text gets no check at this point, so a bad entry there, an overflow, or an exception from SetValue skips the Exit. The monitor then stays owned by whatever thread ran the handler. Monitor is reentrant, so the same thread can still get in, but any other thread that locks this would block.

I am wrapping each body in try/finally, with Monitor.Exit in the finally block and the existing logic left as it is. A lock statement would be the more idiomatic choice, but try/finally keeps the explicit Enter/Exit style the file already uses and changes the least. Exceptions still propagate as before, so whatever catches them upstream behaves the same. A test should force an exception inside the locked region, for example an unparsable set-place value, and then check that another thread can acquire the monitor on the form. Other Enter/Exit pairs elsewhere in the file probably need the same treatment and are worth a look.